The value-object tests check that individual value objects such as Password survive a protobuf round trip, but nothing checks the larger message models that embed them. A checkout, with its items, product modifications, fees and per-line taxes, and an outlet with its opening hours can be serialized with no assurance that nested values such as tax rates, sort positions, quantities or hours types come back intact. I want test coverage proving that these checkout and outlet messages keep their nested data through serialization, so a broken contract shows up in tests rather than as silently lost data between services.

The test class already has a ProtoRoundTrip helper and uses it on single value objects such as Password, and it checks LanguageCode creation. The message models under the Outlets and Sales.Checkouts namespaces are probably protobuf contracts too, and they nest those same value objects: TaxValue inside CheckoutTax and CheckoutFeeTax, SortPosition and Quantity on CheckoutItemProductModification, HoursTypes and SortPosition on OutletOpeningHours. A bad member number or a missing contract on any nested type would probably drop data without an exception, and nothing currently catches that.

I'll add one fact in the existing test class rather than a new test file, since it reuses ProtoRoundTrip and the value objects are what I'm really exercising. I'll need usings for the Outlets and Sales.Checkouts model namespaces. Checkout, CheckoutItem and CheckoutFee take long positional constructors, so I'll fill the fields I don't assert on with defaults, zeros or null! and only populate the nested paths I care about: one item with a modification and a tax, one fee with a tax. Outlet uses an object initializer, so I'll set just Id and a single exception-type opening-hours entry.

Edge cases matter for what I assert. Protobuf-net does not tell an empty collection apart from a missing one, so the empty lists (payments, tickets, metadata, attendees, sub add-ons) may come back as null; I won't assert on them, and I'll use the null-forgiving operator on Fees when reading it back. Passing null for reference members should simply be skipped on write, which also checks that the contracts tolerate absent optional data. DateTime.UtcNow values I leave unasserted to avoid precision concerns.

The assertions should pin down that the single item's tax reads back as TaxValue of 25, that the modification keeps its name "Cheddar", cost 5 and SortPosition.One, that the fee's tax keeps TaxValue of 25, and that the opening hours keep HoursTypes.Exception, "Midsommar" and SortPosition.One. Comparing tuples keeps each check to one Assert.Equal while still reporting which group failed. Using Single() on the collections also asserts that exactly one element came back, catching duplication or loss.

No production code should need to change if the contracts are already correct; if this test fails, the failing path tells me which nested contract needs a look. Everything else in the test class stays as it is.